The cache that holds the users, usergroups and view-users tables can hold only one table per kind. We want it to store entries under a key, so that other data sets can keep several variants (for example per record or per filter) in the same cache. The users, usergroups and view-users lookups must keep working exactly as now. That means one shared, lazily loaded table each, filled once under its lock. Other data-access code also needs the table-adapter namespaces to keep resolving cleanly. Without this, per-key caching cannot be added.

Today GetUsers, GetUsergroups and GetViewUsers each do a double-checked load. Each reads its table from the matching CAdminBuffer member with a parameterless GetFromBuffer. If that returns null, it takes its own mutex (usersMutex, usergroupsMutex, fetchViewUsersMutex) and checks the buffer again. If the table is still missing, it calls the Fetch method and stores the result with AddToBuffer(dt). Each buffer therefore behaves as a single slot.

The buffer type is being changed to store entries under a key, and its get and add calls now take that key. Probably the parameterless overloads go away, since these call sites need updating, but the buffer class itself still needs a look to confirm. These three tables are global lists with no natural key, so I pass a fixed key of 0 everywhere. The alternative the code hints at is keeping a separate single-slot buffer beside the keyed one. That doubles the cache logic for no gain. A constant key keeps one mechanism and leaves the locking pattern untouched.

The key must match between the outer read, the inner read under the mutex, and the add. If both reads used a different value from the add, both checks would always miss. Every caller would then refetch, or the add would land in a slot nobody reads. Invalidation elsewhere also needs checking. Any code that clears or replaces these buffers, such as after a user or usergroup is saved, has to target key 0 or clear all keys. Otherwise stale tables survive. The mutexes and the finally blocks stay as they are.

I'm also adding using aliases for eXPorter2DataSets.ds1TableAdapters and dsViewDictTableAdapters here and in the sibling data-access file. With the data-set changes, adapter references written as ds1TableAdapters.X probably need a clear binding to the data-set namespace. An alias is the lightest fix and avoids touching every reference. A test should check three things. Two calls to GetUsers return the same cached table and trigger a single fetch. Concurrent first calls still fetch once. After the relevant buffer is cleared, the next call refetches. The same should be checked for usergroups and view users.